The combat project does not build because the roll attack's small-roll hit uses a weapon type name that is not in the current weapon-type enum. A small roll should hit as an ordinary slash. A big roll should still hit as blunt. Combat needs to compile again.

When the roll lands, the code calls TargetNode.Hit and picks the weapon type from BigMode. Big mode passes CombatWeaponTypes.Blunt with a final argument of 5. Otherwise it passes CombatWeaponTypes.Slice with 3. Slice probably is not a member of CombatWeaponTypes. The slashing type there is Slash, so the reference fails to compile. I could add a Slice alias to the enum, but that would leave two names for one kind of damage and spread the mismatch. I would rather point this call at the real member. The Blunt branch, the 5/3 argument, HitKnockbacks.Normal and the Miss check stay exactly as they are. The comment above the call still says "Slice", so I may reword it to match.

This is one of several stale enum references that are being fixed together: CombatHitTypes.Normal becomes Hit, and some StickDirection, LockMouseMode and MouseCursorState names change too. Other combat files probably need the same sweep, and I still need to check them. The build itself is the main check. A small test should pin down that a non-big roll passes Slash with 3 and a big roll passes Blunt with 5.